In the blood pressure diagram's background grid drawing, the local date variable is called `mondayThisWeek`. It does not hold a Monday. It starts at today, shifted by the scroll offset, and then walks backwards one day at a time. The misleading name makes the Sunday-highlighting logic hard to follow and invites mistakes. Please make the code say what it actually does, with the drawn grid left exactly as it is.

In `PaintMatrix`, the variable `mondayThisWeek` starts as `DateTime.Now` and is truncated to midnight plus one second. It is then shifted by `versatz`. Inside the loop over `DiagramControl.timeSpan` it is compared against `DayOfWeek.Sunday` to pick `matrixColorBoldStatic` or `matrixColorStatic`. It is passed to `GetXValue` for a vertical line and then decremented with `AddDays(-1)`. Nothing ever aligns it to a Monday, so the name is simply wrong. It is the current day in the walk. The name probably remains from an earlier design that started at the week's beginning. A reader could reasonably assume the Sunday check relies on some Monday anchoring that does not exist.

I'm only renaming the local to `day`. All its uses are inside this method, so nothing else has to change. I considered actually anchoring the grid to Monday, but that would change what gets drawn and belongs to a separate request. I leave the odd indentation and the empty line in the else branch alone to keep this a pure rename. Behaviour must stay identical. The same horizontal lines and the same vertical lines should appear at the same x-positions, with Sundays in bold, for any `versatz` and `timeSpan`. A comparison of the drawn output before and after, say for a fixed date and offset, should show no difference.